The createObject factories in the DAC base classes each build the entity into a throwaway local variable and then return it on the next line. The variable names differ from class to class (ret, obj, meta, rueckgabe, document, _cfgGroupCfgUserFileSystemObject), so code that should read identically across the data-access layer does not. I want every createObject, including the one for CfgGroupCfgUserFileSystemObjectEntity, to return the constructed entity directly, with behaviour unchanged. The readers become uniform and easier to compare when columns or constructor signatures change.

Today createObject for CfgGroupCfgUserFileSystemObjectEntity reads a row through the IPReader and passes true, ipr.Database and each column to the entity constructor. That covers the nullable CfgGroupID and CfgUserID, the IsXxxAllowed flags, IsCreatorRight and the audit fields. It stores the result in _cfgGroupCfgUserFileSystemObject and returns that variable immediately. The local adds nothing. The variable is named differently in each sibling factory, which is one reason they don't line up when read side by side.

My fix is to return the new expression directly. I considered rewriting the factories to some shared helper or mapping, but the constructors all have different parameter lists. Generalising them would change behaviour and risk argument-order mistakes. The comments in the sibling classes already warn that argument order must match the constructor. So I leave the argument list exactly as it is: same column names, same getters (GetNullableGuid vs GetGuid), same order. I keep the comment explaining the leading true.

Evaluation order is preserved, because the arguments are still evaluated left to right inside one constructor call. No edge cases arise beyond making sure I don't alter the call while moving it. I apply the same edit to the other createObject overrides: DocumentEntity, FolderFileSystemObjectEntity, MetaDataValueListEntity, MetaDataEntity, MetaDataDatabaseEntity, DocumentMetaDataValueEntity, DocumentDocumentTypeEntity and the rest. A test only needs to confirm that loading each entity from a reader still yields the same field values, including null for the nullable Guids. The existing load tests should probably cover that unchanged.